Both input handlers, the game one and the intro one, keep the music AudioSource in a private field named `audio`. That name probably collides with the inherited `audio` member on Unity components, which causes compiler warnings and makes the code easy to misread. The music field should get a clear, non-conflicting name that matches the project's naming style. Music on/off behaviour must stay exactly as it is.

Today `InputEventHandlerGame` fetches the AudioSource from the "WorldController" object in Start. It pauses it when `PlayerPrefs.GetInt("MUSIC")` is 0 and plays it otherwise. The music-off and music-on buttons then pause or play it and store 0 or 1 under "MUSIC". `InputEventHandler` does the same with the AudioSource on `m_goIntroSceneController`, except its Start only pauses and never plays. In both classes the field is called `audio`. Unity's Component base class probably still has an obsolete `audio` property, so this field hides an inherited member. That likely causes a hiding warning and confuses anyone who reads `audio.Play()` as the built-in accessor.

I could add the `new` modifier to silence the warning, but that keeps the misleading name. Renaming fits better. The other fields already use a prefix for the member plus the type (`m_csFadeInOutFullScreenScript`, `m_goScoreMenu`), so `m_asMusic` follows that pattern. The rename has to reach the declaration, the assignment in Start, and every Pause/Play call in both files. Any missed use would probably still compile against the inherited `audio` member and quietly do the wrong thing, so I need to check every reference carefully. No logic changes. To test, the first check is that the build no longer warns about this field. Then check that Start honours a stored MUSIC of 0 or 1, and that each button toggles playback and persists the preference.